The signup page cannot find Signup_CB.dll. It builds the folder it loads the library from out of the executing assembly's CodeBase, and that value is a URI, so the path is wrong. The library sits beside the assembly and should load from that plain folder so the page renders.

Right now the page takes GetExecutingAssembly().GetName().CodeBase, passes it through Path.GetDirectoryName and appends "\Signup_CB.dll". CodeBase is a URI string. The directory it yields therefore keeps a scheme prefix rather than being a plain file-system folder. Assembly.LoadFrom then gets a path that probably does not match the real deployment folder. A missing file or type throws before any HTML is written, so the whole page fails. Assembly.Location is already the plain file path of the loaded assembly, so its directory is exactly the folder the comment says the DLL must sit in. I prefer that to stripping "file:///" from CodeBase by hand, because hand-stripping breaks on escaping and on UNC paths.

The same CodeBase pattern recurs in the HelloWorld, upload and MZ_BusObjects loaders, in the Upload_CB business-object lookup and in the code that pwhcomp generates. All of them need the same switch, and the comment here should say Location. A test should render the signup page with no query and check that it shows "Enter information:". It should then submit a full form and check that the prospect row is stored, which proves that Signup_CB.dll was resolved and loaded.